In the zones pages list, an item's thumbnail sometimes never appears. The loading indicator stops, but the canvas stays hidden, so the user sees an empty tile. The thumbnail should become visible as soon as it is ready, whether it comes from the zone or from the page item's bitmap.

In ZonesPagesItem there are two branches where the tile image becomes available. One is when _ZoneViewModel.Zone is set and the thumbnail is fetched through ZoneThumbnailAccessor.GetZoneThumbnail. The other takes the tile from PageZoneItem.Bitmap. Both stop DaActivityIndicator, hide FavoriteButton and call canvasView.InvalidateSurface. Neither branch sets canvasView.IsVisible, though. If the canvas starts hidden, or was hidden earlier while loading (probably in XAML or another branch; I still need to confirm where), the invalidate repaints a view nobody can see.

The fix is to set canvasView.IsVisible to true in both branches, next to stopping the indicator. Doing it inside each branch, rather than once after the if/else chain, keeps the canvas hidden in whatever earlier branch is still loading. Other paths that hide the canvas, such as recycled items being rebound, still need a look. A test should check that after binding a view model with either a Zone or a PageZoneItem bitmap, the canvas is visible and the indicator is not running.